The debug screens can't be reached from the game, so the player and its test sessions always start at the login page. Tests reach these pages by reaching into PageLoader after startup. I want to start the player, from tests or the command line (--page), directly at a named debug page, the way the editor's test scene opens one.

Right now PlayerSession takes only an optional data folder and calls Player.Start(dataFolder, Port). Player.Start always ends by switching to main_scene/login_page through PageSwitchManager. The debug tests get around this with a helper that calls Singleton<PageLoader>.Instance.CleanLoad(page) and runs the player again. So every debug test first boots into login and then jumps elsewhere. That is not how these pages are really entered.

I'll give Player.Start an optional page parameter. When it is set, Start calls CleanLoad(page) instead of the login switch, which is the same call the debug pages' back buttons use. PlayerSession needs an optional page that it passes through to Start. Because it defaults to null, existing callers still start at login. Program needs to parse --page out of its args, and the other argument stays the data folder. The debug tests should then drop their Open helper and start a fresh session at each page. The net and battle samples should be reached by tapping through from index_page. The test for the stub pages' "back to home" button should pin down that each stub page returns to home_page when opened in its own session.